The prepayment browser no longer builds against the updated remote-print and dynamic-column libraries. The remote-print license state it checks has been renamed, the send-link action handler has moved namespace, and the dynamic column query now takes an extra constructor argument. The browser needs to compile again and keep its current behaviour: the same license warning, the same send-link dialog and the same custom-column filling.

The prepayment browser switches on `rpState` in two places. When the state is `Jalsanex.RemotePrint.AvatarRemotePrintState.NotEnabled` it shows `LocalText.MsgRemotePrintLicenseError` and returns. For states without a case of their own, it goes on to create `RalbeRio.RemotePrint.UI.RemotePrintActionHandler`, opens the send-link dialog and calls `Refill()`. The other browsers are being aligned on `LicenseNotExists` for the license case, so `NotEnabled` probably no longer exists. The handler now lives directly in `RalbeRio.RemotePrint`. I change the case label and the fully qualified name, and keep the message and the control flow as they are. I keep the full qualification instead of adding a using, because it matches the style of the surrounding code.

Separately, `DynamicColumnQuery` now expects a third argument, and the other browsers pass `null`. That is probably a transaction, and there is none here. I pass `null` as well, so `FillByBrowserData` keeps working as before. The second switch in this file needs the same enum rename. I also still need to check whether this file refers to other renamed states, such as a printed-without-link case.

A test, or at least a manual check, should confirm three things. The license-missing state still produces the license warning. A normal state still opens the send-link dialog. Choosing a saved column query still fills the grid.